The constructors of the measurement wrappers (SMeasureProperty, SMeasureAngle, SMeasureDiametre, SMeasureDistance) and the lazy MergeProcess setup are hard to read. Their cleanup-on-failure guards use opaque booleans named flag and flag2, and the distance measure creation passes shape ids through locals named num and num2. Anyone reviewing the failure paths has to trace these by hand to see what they mean. I want the intent to read plainly from the names, with no redundant copies, and with exactly the same behaviour on both the success and the failure paths.

Each measurement constructor follows one pattern. It sets a local boolean to false, runs the field initialisation and Init() inside a try, sets the boolean to true at the end of the try, and in the finally block copies it into a second boolean and calls base.Dispose(true) if that copy is false. The copy adds nothing. The finally could test the first boolean directly. The only job of the boolean is to record whether construction finished, so calling it constructed states what it is for.

The MergeProcess block in the later hunk has the same shape. It allocates 16 bytes through Module1.@new and constructs into the buffer when the pointer is non-null. Otherwise it sets the pointer to null. Both branches mark success, and the finally calls Module1.delete only when that mark was never set. I rename it the same way and drop the copy there too. That keeps the guard identical across the file, so a reader who learns it once can spot it everywhere.

In the distance creation, the num and num2 locals hold m_firstShape and m_secondShape cast to int, and they are passed as the first and second shape arguments to either Measure_CreateMeasureDistanceEx or Measure_CreateMeasureDistance. Which call runs depends on whether the measure type is 3, 5 or 6. Calling them firstShape and secondShape matches the fields they come from. I leave the fristAnChorShape spelling alone, because it mirrors the m_fristAnChorShape field. Fixing it only in the local would make the two disagree, and renaming the field is a wider change than this one. The other files touched alongside follow the same approach: descriptive names in place of ptr2 and similar, and removal of redundant temporaries.

I considered restructuring the guards, for example using a catch that disposes and then rethrows instead of a flag inside finally. That would change the control flow, and I want a purely mechanical cleanup that reviewers can check line for line. So the try/finally shape, the order of assignments before Init(), and the conditions on measureType all stay as they are.

There are some edge cases to keep exact. If Init() throws, constructed must still be false when the finally runs, so base.Dispose(true) is still called and the exception still propagates. In the MergeProcess block, the null-allocation branch must still count as success so that delete is not called on null. Inlining the copy does not change this, because nothing assigns the flag between the end of the try and the test in the finally. The argument order into both Measure_Create functions has to stay exactly as it is, with first before second, or the Create calls would receive the two shape ids swapped.

Tests should pin down behaviour rather than names. Constructing each measure type should succeed and leave the shape fields at zero. A forced failure in Init() should still lead to disposal. Creating a distance measure with known first and second shapes, for each of types 3, 5 and 6 and for another type, should produce a measure built from those shapes in that order. Building the project should show there are no leftover references to the old local names.